The document and family-type helpers have two gaps. There is no short way to get the elements of one class in a document that meet a condition. There is no short way to read a family type's type code, such as "CH" for windows. Callers end up writing collectors and parameter lookups by hand. Both should be one-line extension calls.

This static utility class already holds Document extensions that gather family types and group them by FamilyName into a dictionary. It has nothing that fetches elements of a given class by a predicate, or that reads the type-comment code off a FamilySymbol. Other code changing now probably calls both as extensions, so they belong here. For filtering, I'll add a generic Filter<T> constrained to Element. It uses FilteredElementCollector with OfClass(typeof(T)), then Cast<T> and Where(predicate). It returns a lazy IEnumerable, so callers decide when it runs. OfClass rejects some Element subclasses, and I'll leave that case to callers.

For the type code, GetCustomType reads BuiltInParameter.ALL_MODEL_TYPE_COMMENTS. The parameter can be missing, or its AsString can be null. In both cases the method returns an empty string, so callers can compare without null checks. A test should cover three cases: a symbol whose comment is "CH", a symbol with no comment giving "", and a filter that only returns matching elements of the requested class.